Several tests repeat the same steps: switch the working directory, capture console output from an entry point, then restore the directory. This duplication is error-prone. Tests should run code from a chosen directory with captured output in one step, and the original directory should always come back.

The ReaderTests case that runs DatamatrixReader.main saves the current directory and switches to a temp folder. It captures output through TestImages.captureOutput and restores the directory in a finally block. SampleTests.runFrom does the same thing inline around DatamatrixSample.Main. Two copies of the save-set-restore dance invite one of them going wrong, for example forgetting the finally. If that happens, the working directory leaks into later tests, which then fail for unrelated reasons.

I will put a helper next to captureOutput in TestImages that takes a directory and an action. It does the switch, the capture and the restore in one try/finally, and both call sites use it. The order matters. The directory change wraps the capture, so restoring happens even if the action throws. The existing assertions on "Found Value (int): " and "llo World\n" should keep passing unchanged. They serve as the check that the output and the directory context are still intact.